The gauge view doesn't keep its desired aspect ratio when laid out in landscape. It only ends up right when the ratio is 1. Any other ratio gives a wrong width request, or no width request at all. Clearing the view's Gauge by setting it to null also crashes. The view should size itself to the ratio in both orientations and should tolerate having no gauge.

When the view is laid out, it picks a driving dimension, but both arms of the conditional return Width. In the portrait or square branch that's fine. In the landscape branch it divides Width by DesiredAspectRatio and requests that as the new width. At a ratio of 1 this equals the current width, so nothing changes, which is why the bug hides. At other ratios it asks for the wrong width. What's intended is that the shorter side drives. On a landscape view that means taking Height and requesting Height times the ratio, so that width over height comes out as the ratio. Dividing again would invert the ratio, so this needs multiplication. The existing (int) comparison against the current Width should remain, so that once the requested width is reached the view doesn't keep requesting it. The portrait branch stays as it is.

The Gauge property changed handler casts newValue, builds a GaugeRenderer from it, and then assigns ShouldRenderEvent on it unconditionally, so a null gauge throws. I'll set Renderer to null when there is no gauge and hook ShouldRenderEvent only when one exists. I'll still post an invalidation either way, which probably relies on the draw path coping with a null Renderer and is worth checking. SegmentView has the same sizing and null handling and needs the identical fix. A test should set a ratio of 2, lay the view out at 300 by 100 and expect a width request of 200, then lay it out at 200 by 100 and expect 200 to remain. It should then clear the model and invalidate without throwing.